On the title screen, holding Escape acts on every frame it is held instead of once. A single press should go back one screen, or at the root open the quit dialog once. Also, after a social (Gree) login attempt, the dialog's OK and Cancel buttons stay hidden, stranding the user.

In Update, the Escape check uses Input.GetKey, which is true on every frame the key is down. A press that lasts a few frames therefore fires the back action repeatedly. It can pop more than one screen, and at the root it can stack or reopen the quit dialog. The fix is to use GetKeyDown, which fires only on the frame of the press. The blockInput guard stays as it is. A test should send Escape over three frames and check that the result is the Menu screen with no QuitDialog panel.

In OnLoginGameSocial, dlgGree.btnOk and btnCancel are hidden before the login call. The callback only sets the note text, so the buttons never come back. I'll show both buttons again at the end of the callback, so it covers the failure text and the success path alike. A test for this probably still needs a look.